This class's GetHashCode builds its hash by hand with an inline unchecked multiply-and-add over DomainKey, DomainContactEntityId and CommunityContactEntityId. That duplicates logic the codebase has a shared way to do. Hashing should go through the common utility so it stays consistent and easier to maintain.

Right now GetHashCode starts from 17 and, inside an unchecked block, multiplies by 31 and adds each component's hash: DomainKey (0 when null), then DomainContactEntityId, then CommunityContactEntityId. It works, but it is boilerplate that each entity probably repeats. The project already has HashCodeHelper in alnevan.galnelio.utility, so I want to call its Combine with the three component hashes instead of keeping a local copy of the algorithm. That means adding the using for the utility namespace. I keep the null guard on DomainKey because Combine takes the already-computed hashes. The two id properties keep calling GetHashCode directly, as they do now.

The exact hash values may differ from today's 17/31 scheme, depending on how Combine is written, and I still need to check that. Nothing should depend on specific values, only on equality consistency. A test should check that two instances equal under Equals give the same hash, including when DomainKey is null, and that different ids usually give different hashes.